On platforms other than Windows, reading the current Wi-Fi SSID for clock-in location proof should just return no network. It should not depend on a WinRT call failing inside the catch. The helper must never throw and must keep to its contract of returning null outside Windows.

Today GetCurrentSsid wraps ReadSsid in a try and returns null on any failure. ReadSsid is marked SupportedOSPlatform for windows10.0.17763.0 and is kept as a separate method so that a machine without the WinRT runtime fails inside that try. Off Windows, though, the WinRT projection assembly loads even though its runtime does not exist. So we always attempt the call and only rescue it through the exception path. The platform analyzer also has nothing at the call site telling it the call is guarded.

I am adding an early OperatingSystem.IsWindowsVersionAtLeast(10, 0, 17763) check that returns null. It uses the same version as the attribute, which satisfies the analyzer and skips the doomed call. I keep the try/catch, because real Windows failures (no adapter, permission errors) still need to return null. That makes the old comment about keeping ReadSsid apart out of date, so I remove it. A test should check that GetCurrentSsid returns null and does not throw when run off Windows, and on Windows builds older than 17763.